Whatever a user types into the form (their name, the question, the chosen theme) is supposed to still be there the next time the program starts. Today I have no test showing that this holds for awkward input: Cyrillic names, questions that contain "=", or settings that are not form fields. I want that pinned down so a regression doesn't silently wipe people's data.

The profile is saved to a profile.txt inside Profile.Folder and read back with Profile.Load. Fields become known through Register, and keys like "theme" can probably be set without registering. I want to check three things. Because the format is probably line-based key=value, a value such as "a=b=c?" must split only on the first "=". A Cyrillic name must come back unchanged, which depends on the encoding used for writing and reading. And calling Register on a freshly loaded profile must not reset a saved value to the field's default. The test covers those, plus a plain setting that never goes through Register. If any of them fails, I fix Save, Load or Register instead of loosening the test.

The test writes to the user's real profile location, so it has to leave that file as it found it. Before saving, I read the existing bytes if the file is there. In a finally block I write those bytes back, or delete the file if there was none before. Sandboxing the folder would be cleaner, but that depends on whether Profile.Folder can be redirected, which still needs a look.